This panel no longer builds. Its calls to psenhan, pfatpedlib, pvecaped, pvefor, tfatgeranf_e, wfatgeranf_edigitagrade and pfatgeranf_edigitaitemg pass some arguments as out, but those programs now take every parameter by reference. The compiler rejects each of those calls, so the order item entry screen cannot be used at all. Please make the panel call these programs as they are now declared. Nothing the panel does should change: the access check, the delete release check, the item dialog loop, the header screen and the supplier lookup.

The panel calls several programs and passes a mix of ref and out arguments. psenhan gets out AV9nivel for the "FNOTA" access level, and level 0 closes the panel. pfatpedlib gets out AV7OK01, where 0 blocks deleting an item that is already packed or reserved. pvecaped gets out GXt_int20 and AV7OK01 after the header screen. pvefor gets out AV7OK01 when capemiNF is "E", "1" or "F". tfatgeranf_e gets out AV95dclicod. The item dialog wfatgeranf_edigitagrade gets out AV76incluir01, or out GXt_int3 in AlterarItem. pfatgeranf_edigitaitemg gets a long run of out temporaries and out AV105capdtpro.

The called programs now declare all of their execute parameters as ref. The new procedures being written alongside take their inputs and outputs the same way. C# does not let an out argument bind to a ref parameter, so every one of these calls fails to compile. The cause is only the mismatch between the argument modifier and the declared signature. The logic around the calls is not involved.

The fix is to change out to ref at each of those call sites and nothing else. I could add out overloads to the called programs instead. That would mean two entry points per program and would go against the all-ref shape they now have. The code already points toward ref. AlterarItem sets GXt_int3 to 1 before calling the dialog, the lines before pvecaped set GXt_int20 to 0, and the temporaries for pfatgeranf_edigitaitemg are initialised before the call, for example GXt_char29 and GXt_char30 set to "" and GXt_int2 to 9. Those values only matter if the parameter is passed in, which is what ref does. The changed arguments are fields or temporaries of the panel, so C#'s definite-assignment rule for ref arguments should be met. I still want to confirm that for each one.

One difference matters at run time. With out, the callee had to assign the value. With ref, a callee that leaves a parameter alone passes the caller's old value straight back. That is most sensitive in the loops that run while AV76incluir01 == 0. If wfatgeranf_edigitagrade ever returns without setting it, the loop reopens the dialog indefinitely, so I need to check that it always writes that parameter. Likewise AV7OK01 is shared by pfatpedlib, pvecaped and pvefor. A stale value from an earlier call could let a delete through or keep the panel open when it should close. The same question applies to AV9nivel from psenhan: does each callee set these on every path, including a code that is not found?

The lines that push ref-changed keys back into the form, such as edtdestcod.setValue and edtcapcod.setValue after the calls, stay as they are. So do the refresh and closing branches. I should also look for other panels and procedures that call these same programs with out, since they will break the same way. The new procedures' documentation says they were written from callers like wfatgeranf_edigitagrade, which suggests more call sites in that family need the same treatment.

A test should first pin down that the project compiles. Then it should cover the behaviours that hang on the changed parameters. A user with level 0 for "FNOTA" gets the panel closed. A delete is refused when pfatpedlib reports OK01 = 0. The include loop ends once the dialog sets incluir01 to something other than 0. AlterarItem passes 1 into the dialog. The header flow closes the panel when pvecaped returns OK01 = 0. And for capemiNF of "E", "1" or "F", the supplier code and name come back from pvefor onto the screen.